The bzip2 wrapper in WindowsControlLibrary.Bzip2 reaches the native library through a `Module` class whose declarations are unclear and do not bind cleanly to the system libbz2 shared library. The stream and the buffer compress/decompress helpers should call the native bzip2 functions through proper P/Invoke declarations. Behaviour stays the same, and the wrapper loads and runs against the platform's libbz2.

Right now the helpers in this file call `Module.BZ2_bzopen`, `Module.BZ2_bzBuffToBuffCompress` and `Module.BZ2_bzBuffToBuffDecompress`, passing pinned byte arrays as sbyte pointers. The stream class does the same for `BZ2_bzread`, `BZ2_bzwrite`, `BZ2_bzclose` and `BZ2_bzflush`. `Module` is an unclear holder for these entry points, and nothing ties it to the shared library. I'll add a NativeMethods class with `[DllImport("libbz2.so.1.0")]` declarations whose signatures match the existing call sites: the same pointer types, `UInt32*` for the in/out destination length, and plain ints for blockSize, verbosity, workFactor and small. Then every call only needs its receiver changed, and I avoid rewriting the marshalling around `fixed` blocks or adding SafeHandles. In the stream, I'll also drop the stray `[return: MarshalAs(UnmanagedType.U1)]` on the CanRead, CanWrite and CanSeek getters, because those are managed overrides.

The mode string and file name must stay null-terminated, and the existing code already appends "\0". Error handling is unchanged: a null handle from bzopen, `BZ_OK` checks, and retrying on `BZ_OUTBUFF_FULL` during decompression. Tests should do a compress/decompress round trip, including an output that needs the retry path. They should also write and then read back a file through the stream.